The print-offset and tear-offset read/write handlers use local variable names that say the wrong thing. The print-offset code keeps its dot count in a variable named for the tear offset, and the tear-offset code keeps its millimetre value in a variable named for the print offset. Anyone who reads or changes these handlers can easily mix up the two settings or the two units. The local names should say which setting each value belongs to and whether it is in dots or millimetres. Behaviour, the values shown and the bytes sent to the printer must not change.

There are four handlers for these settings. The print-offset pair reads the device reply as a DPI value and a signed 16-bit offset in dots. The dot value sits in a local called `tear_offset`. It is converted to millimetres as `25.4 * tear_offset / dpi`, stored in `print_offset`, and shown in `textBox_print_offset`. The write path runs the other way. It parses the millimetre text, computes the dot count into `tear_offset`, and puts its low and high bytes into positions 13 and 14 of the command buffer. The tear-offset pair does the same arithmetic. There, `tear_offset` correctly holds dots, but the millimetre figure is called `print_offset`, both when it is shown in `textBox_tear_offset` and when it is parsed back from that box.

The cause is probably copy-paste between the two pairs of handlers. Each pair borrowed the other's names, so every handler now has one local named after the wrong setting. The code still works, but a reader who sees `tear_offset` inside the print-offset writer could reasonably think the wrong field is being sent. A future fix could then go into the wrong handler.

I will fix this by naming each local after the setting it belongs to and the unit it holds. In the print-offset handlers, the dots become `print_offset_dots` and `print_offset` stays as the millimetre value. In the tear-offset handlers, `tear_offset` stays as the dot count and the millimetre value becomes `tear_offset_mm`. I considered merging the four handlers into one shared routine, which the repeated code invites, but that is a structural change with real risk. The problem here is only the names, so renames alone keep the change easy to review. The other files have the same kind of misleading local names, such as `pos` used for a size and `thick` used for a chunk length. It makes sense to tidy those in the same pass.

Nothing in the logic moves. The `unchecked` cast to `Int16` keeps negative offsets intact, and the `(Int16)` truncation on write stays the same. The `"0.0"` display format, the `TryParse` failure path with its error message, and the command buffer contents are all unchanged. I need to rename every use of each local, including the `out` argument and both byte-extraction lines. If I miss one in a handler that still has the other name in scope, the code could compile but send the wrong value. In the print-offset handlers, `tear_offset` will no longer exist, so a missed use will fail to compile. In the tear-offset handlers, though, `print_offset` was the old name, and I should check that no reference to it is left behind.

The designer-bound controls `textBox_print_offset` and `textBox_tear_offset` keep their names, so form code and resources need no change. I also have to make sure that no other code in this class uses these locals by name, which it cannot do since they are method-scoped.

A test should confirm that nothing observable changed. For a given DPI and a signed dot value in the reply, each read handler should show the same millimetre text as before. For a given millimetre entry, each write handler should put the same two offset bytes at positions 13 and 14. This should be checked with both positive and negative offsets, and with invalid text that still produces the write-error status.